The mirror input test no longer builds or reflects how the game works. A mirror's running state now comes from its owning light-beam puzzle, not from the mirror itself. The test needs to put a mirror into the running state the way the game does, so that slide and notch input behaviour stays covered.

The test in InputTests creates a GameObject with a BoxCollider and a LightBeamPuzzle_Mirror and sets mirror.PuzzleState to PuzzleItemBase.PuzzleStates.Running directly. After that it sets SlideLimit and NotchPositions. Mirrors now seem to take their state from the puzzle that owns them. If so, setting PuzzleState on the mirror either no longer compiles or does nothing, and the mirror would not react to input.

My fix is to build a PuzzleItemLightBeam on its own GameObject, put the mirror in its Mirrors list, and set Running on the puzzle. That matches the real scene setup, which is better than adding a test-only setter on the mirror. I use the fully qualified System.Collections.Generic.List so I don't need a new using directive. One thing still needs checking: does the puzzle push its state to Mirrors at once, or only in Start or Update? If it only happens later, the test may need an extra frame before it sends input. The test should still confirm that the running mirror slides within SlideLimit and snaps to the notches.